When the signed-in user changes through the data center's UserInfo, GlobalConfig's "UserId" entry is not updated. Code that reads the id from there, as LoginMain's handling does, sees a stale or missing user. The stored id should always match the current user, including after sign-out.

Right now the UserInfo setter replaces userInfo, falling back to UserModel.Empty when given null. It then raises SetPropretyChanged for UserInfo and, when the new user is non-empty with a different id, publishes a LoginEventData on the bus. Nothing writes the id into GlobalConfig. LoginMain keeps it under "UserId" itself. Anything that reaches the user through the data center therefore leaves that entry out of date. Handlers reacting to the property change or the login event may read the old id.

I'll call GlobalConfig.SetParams("UserId", userInfo.Id) right after the null fallback and before the change notification, so listeners already see the new value. Storing it unconditionally also covers sign-out: setting null stores Empty's id, which probably clears the entry. I need the Com.Zenvelin.Constant import, and the doc comment should mention the stored id. A test should set a user and then null. After each, GlobalConfig's "UserId" should equal UserInfo.Id, including inside a PropertyChanged handler.